The test suite has no check that the mainline build request workflow client, the PM build request operation, actually sends its build request across the service boundary. Its generated contract's known types were wrong, so a regression guard is wanted to catch that kind of breakage.

The existing tests use a Request helper to open a client over a binding and address, call one operation, and check what the service received. The BuildWorkflow client already has such a test, asserting that "ada" arrives for ObsoleteBuildWithSeOwner. IPMBuildRequestWorkflow has none. Its generated PMBuildRequest contract lists ServiceKnownType entries for the recurrence patterns and PcuProductReleaseInfo, and those currently point at Server types when they should point at the Client.Services types. Mismatched known types like that can probably break serialization of the PcuBuildRequestMessage argument without any compile error, so only a round-trip test would notice.

Alongside fixing the known-type attributes in the generated contract, I want a test in the same style as the others. It builds a PMBuildRequestWorkflowClient, sends a new PcuBuildRequestMessage, and asserts that the first captured argument is a PcuBuildRequestMessage. A type check is enough here because an empty message has no field values worth comparing. What the test pins down is that the call gets through and deserializes into the right type.